This form does not compile against the current layout of the data helpers. It still calls the brand and selected-vendor lists through doubled qualifiers, AccountData.AccountData and CompanyData.CompanyData. The calls should resolve the way the other forms now reach their helpers, so the project builds again.

The form reaches two static helpers through a doubled name. The brand list used to build brandNames comes from AccountData.AccountData.ListOfBrands(). When ddSearchVendor is filled with "All Vendors" plus each vendor's fVendorName, the vendors come from CompanyData.CompanyData.ListOfSelectedVendors(). Several other files in this change drop their extra qualifiers in the same way. AccountData.Session.LoginCompany becomes Session.LoginCompany, the InventoryManagement.Data prefixes go, and _Base.frmBase becomes frmBase. So these helpers are probably reachable directly from the InventoryManagement namespace now, and the doubled paths no longer resolve.

I could add using aliases, or spell out a fully qualified path. The simplest approach that matches the rest of the change is to call AccountData.ListOfBrands() and CompanyData.ListOfSelectedVendors() directly. The logic stays the same: one query per brand, and the same order of items in the drop-down. It still needs a check that no other file keeps a doubled qualifier. A test should confirm the project builds, and that the brand list and vendor drop-down hold the same entries as before.